The product transfer screen misreports and under-applies changes. When a product differs from its local copy in several fields (KOD, ACIKLAMA, BARKOD, first sale price), only the first difference is noted and copied, and the rest are silently lost. The PostgreSQL date-range query ignores the time of day, so a start time such as 15:00 still returns products changed earlier that day. When the transfer fails, or never starts because the connection check does not pass, the user still ends up seeing "Aktarım Tamamlandı". All differing fields should be applied and noted, the start and end times should be honoured, and a failed transfer should never look successful.

The transfer code compares each server product with its local counterpart in two places: one working on `urun`, the other on `veri`. Both use an `if` / `else if` chain over KOD, ACIKLAMA, BARKOD and the FIRSTSF price. Because each branch is an `else if`, a product whose KOD changed never has its ACIKLAMA, BARKOD or price checked. Its INFO gets one note, and the other fields keep stale local values. A later branch in the same file already checks each field on its own, and its comment says so. These two chains are simply inconsistent with it.

The fix there is to turn each `else if` into a plain `if`, so every field is compared and copied independently and INFO can hold several bullet lines. I considered building a list of changed fields and joining it. But the later branch already uses separate `if` blocks, so matching that keeps all three places readable side by side. The FIRSTSF check only tests that the price is positive, not that it differs. With independent `if`s it now runs for every matched product, so the price note is probably added more often than before. I'll check whether that is what the price view expects. I'll also trim the later branch's comment, since "on its own in this branch" no longer sets it apart. BIRIM is still handled only there.

For PostgreSQL, the date range is stored by inserting `pbas` and `pbit` with `TO_DATE(..., 'YYYY-MM-DD HH24:MI:SS')`. In PostgreSQL, `TO_DATE` returns a plain date, so the hours and minutes are thrown away. The stored range therefore starts at midnight, whatever time the user picked. Switching to `TO_TIMESTAMP` with the same format keeps the time. I'd rather not pass the bounds as typed parameters here. The `lokasyon` value already goes through `AddWithValue`, but the column types of the range table still need a look before I move the dates over, and the format-string route is the smaller step.

Error flow is the third problem. In the first transfer case, the work sits inside an `if` that has no `else`. If that check fails, presumably because the connection isn't usable, the code drops out of the try and reports "Aktarım Tamamlandı". I'll add an `else` that throws "Connection failed." so the existing catch shows the error and re-enables `btnAktar`. That catch, and the one in the later case, currently fall through after resetting the button. In the first case this reaches the completion alert. In the later case the catch is followed by `break`, so a `return` probably only matters for whatever runs after the switch. I still want both to return, so the two handlers behave the same.

These changes go together with work elsewhere. In a sibling view, the ID allocator now rethrows instead of returning 0, and the send path runs in a transaction, so callers have to expect exceptions rather than a zero ID. In this file I only need the catches to stop cleanly.

Tests should pin down three things. A product that differs in several fields gets every field applied and one INFO line per field. A start time on the start date excludes products changed earlier that day; with 15:00 on 5 March, product 1001, changed at 14:30, must drop out and leave 1002 and 1003. And a failed transfer shows the error without the completion message, leaving the button usable.